The UI tests cannot yet exercise the media list. Media reach it only through the open-file dialog behind each split area's open button, but the test base class can answer a modal dialog only by clicking a top-level button. It cannot pick files, and it cannot reach controls nested inside the dialog. Tests need a simple way to add an area, choose named files from the test's own folder in the real dialog, and list the areas currently on the main form. They also need a way to write small real picture files. This makes the media-list behaviour testable end to end.

Today `AnswerNextDialog(word)` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and, for a modal form, scans only that form's direct `Controls`. It clicks the first button whose text, with ampersands dropped, contains the word. That works for message boxes. The common open-file dialog is different: its list view, file-name combo and Open button sit deeper in the control tree, and the helper has no notion of which files to choose. So a test that has to go through an area's open button would hang or close the dialog with nothing picked.

I want to keep driving the real dialog rather than patching the form's fields or faking the dialog, because the media-list tests are meant to cover the path a user takes. I extend `AnswerNextDialog` with a `params string[] files` so existing callers stay unchanged. I replace the flat scan with a recursive walk over all controls. On each tick I record the Open-style button, the editable combo (the one with `DropDownStyle == DropDown`), and the list view. I select the list items whose text is among the requested names and count them. If fewer than requested are selected, the dialog is probably still showing whatever folder was used last. In that case I put `Environment.CurrentDirectory` into the file-name box and press the button, which makes the dialog navigate instead of closing. This assumes the test folder is the working directory, which I still need to confirm in the base class setup.

Once all files are selected, I wait before closing. The list view builds picture thumbnails on its own thread, so I let the timer run until the tenth counted tick and only then stop it and click. One side effect is that a plain message box answered with no files now also waits those ticks, since zero chosen already meets the count. That slows callers slightly but should not change what they see. If files are requested on a dialog with no editable combo, `fileName` would be null. I accept that for now because only the open dialog is used that way.

I also need helpers around this. `Areas(main)` returns the `SplitAreaControl`s inside `PnlContent`. `AddArea(main, addButton, files)` snapshots the areas, clicks the add button, takes the single new area, and, if files are named, arms the dialog and clicks that area's `BtnOpenFile`. I still need to check that `Click` accepts a user control and not only a form. `WriteImage` saves an 8×8 PNG cleared to a colour, probably for tests that need readable pictures rather than dummy bytes. All of this needs `System.Drawing`, `System.Linq` and the `user_control` namespace.

The media-list tests are what pin this down. Picking two pictures should leave exactly those two names in `mCurrentClipDataTable`. Picking one video in a second area should show only that file. Choosing three or four videos should bring them in, in order. If the dialog handling breaks, those tests fail or hang instead of passing silently.